Filtering operations by alert code does not work. The generated condition reads the codes from a table-valued set parameter, but the command never receives that parameter, so the query probably fails at run time. The chosen codes should reach the database as that set.

The filter builder emits an EXISTS clause whose IN list selects Column1 from the set parameter named by DbApi.SqlSetParamName with the "@" form. Nothing adds a parameter of that name to the command, so the SQL points at an undeclared table. FilterConditionBuilder.AppendIfTrue now routes any non-empty, non-string enumerable to a structured parameter of table type dbo.StringSet. It returns that parameter's name and appends no text. So I can call it with the same SqlSetParamName, this time without the "@" form, and the codes become rows of Column1.

I would rather reuse AppendIfTrue than build a second parameter by hand beside the clause. The call can sit outside the null check, because AppendIfTrue returns early for null or empty collections, and the EXISTS text is also skipped when the array is empty. I still need to check that the bare name from SqlSetParamName plus the "@" that AddSetParameter adds matches the name in the SQL. A test should build a filter with two codes and check that the condition still reads @PeAlertCode and that the command holds a Structured parameter of that name with those rows. The scalar parameter values should stay the same.